The expression-attribute parsing code keeps the cleaned-up expression text in a variable called `temp`. This happens in two places: the block that handles attributes wrapped in parentheses, and the loop over the remaining items. The name says nothing about what the variable holds. Readers have to trace the chain of cleaning steps to learn that it is the one-line text handed to `ParseExpression` and searched for in the raw value to adjust the start position. I want the variable named for what it is so the parsing and position logic reads clearly. Behaviour must stay exactly the same. The same kind of vague `temp` naming is being cleaned up in the resolver and item-collection code as well.

In both branches the code does the same thing. It takes the raw `ItemValue` and passes it through `PowerBuilderStringProcessor.RemoveEscapeSequencesAndQuotesExtended` and `ReplaceStartChars`. It then applies `RemoveIFRegex` with `REPLACE_IF` and `RemoveNEWLINERegex` with `REPLACE_SPACE`, and skips the item if the result is null or empty. If position info is available, it looks the cleaned text up in the original `ItemValue` with `IndexOf` and shifts `StartIndex` by that offset when the offset is greater than zero. Finally it calls `ParseExpression` with the cleaned text, the item, the position info and `globalData`. The single variable `temp` carries all of this, and its name hides that it is the expression text the grammar will read.

There is no defect here, only readability. `temp` gets reassigned three or four times, is tested for emptiness, is used as a search key, and is the main argument to the parser, which is hardly temporary. Someone reading the `IndexOf` line has to work back up the chain to see that it searches for the cleaned expression inside the raw value. I'll call it `expressionText`. That matches what the parser receives and fits with the nearby comment about the expression grammar reading the text as one line.

I considered folding the repeated cleaning sequence into a helper, since the two branches duplicate it. The first branch runs the escape/quote removal directly on `expressionItem.ItemValue`. The second first copies `item.ItemValue` into the variable and then cleans it. The two sequences are effectively identical, but extracting them would change the code's shape and is outside this cleanup. I'll keep this strictly to renaming so it can be checked line by line, the same way the resolver's `columnItems`/`columnFound` and the collection code's `virtualNodeItem`, `hierarchyItems` and `keyItems` are being handled.

The two declarations are in separate block scopes, one inside the parenthesised-expression `if` and one in the later loop. Giving both the same new name is therefore legal as long as neither is nested in the other. I'll check that `expressionText` isn't already declared in an enclosing scope of this method, and that there are no leftover uses of `temp` in either block. Every occurrence in each block has to change together: the assignments, the `string.IsNullOrEmpty` check, both `IndexOf` calls, and the `ParseExpression` arguments. Missing one would either fail to compile or, worse, bind to a different `temp` if an outer one exists. The comments about `IndexOf` returning -1 or 0 still hold unchanged.

Since nothing about behaviour changes, the existing expression-parsing tests should pass as they are. The point worth pinning down is position adjustment. An attribute value with leading quotes or escape characters should still have its `StartIndex` shifted by the offset of the cleaned text in the raw value. An expression containing newlines or an `IF(` should still parse, with positions aligned to the original. An empty-after-cleaning value should still be skipped without calling `ParseExpression`.